Some names in the save/prefs helpers and in the level button code make them harder to read. The force flag on RemoveCurrentState is spelled "forse". The per-level star array in GetLevels is called "chars", as if it held characters. The level button stores its display label in "id". Rename these so they say what they hold. Behaviour must stay exactly the same.

RemoveCurrentState takes a bool parameter named "forse", and the comment above the seed check uses the same spelling. When the flag is false, the save is dropped only if it belongs to the given seed. GetLevels reads a byte array from ObscuredPrefs under GetLevelsName(), holding one value per level. It names that array "chars" and its padded or truncated copy "newChars". The comment and the call sites read those bytes as stars, so I'll rename them to "stars" and "resized". In the level control's SetLevel, "id" is really the zero-padded text shown on the button, so it becomes "label".

This is a pure rename. The length check against LevelCount stays the same, and so do the Array.Copy with Math.Min, the write-back through SetLevels and the "0" prefix for single-digit labels. The one thing to watch is callers that pass the flag by name, for example "forse: true". Those would stop compiling, so I need to search the project for that spelling and update them. Positional callers are unaffected. There is no new behaviour to test. Existing tests should confirm that a shorter stored array is still padded and written back.